GraphPad's "Plot single-function expressions" setting is meant to draw an expression like sin(2) as the point (2, sin 2). The point's text appears, but the line's result value stays a plain number, so nothing is plotted. The line's result should be a real 2D point.

When the engine converts a single-function expression to a vector, it builds a Vector2DLiteralToken from the point. It then sets line.Result to the point's string and calls MathOutput.SetOutput with the token's text. It never stores the token itself as the output's result. So MathOutput.Result still holds the scalar. Any consumer that checks whether a Data line's result is a 2D vector, which is probably how GraphPad decides what to draw, sees a number and skips the line. The fix is to also call MathOutput.SetResult with the converted token. Making GraphPad parse the output string back into a point would be fragile and would duplicate the engine's conversion.

Two related GraphPad changes go with this. First, toggling the setting leaves the page text unchanged, so unchanged text must be re-evaluated through RefreshEvaluation. Otherwise the new setting would not take effect. Second, only BigData lines that are LoopLine items should be drawn, so summations stay text-only.

The test should go through EvalAndReturnMathLine_ConvertResultToVectorWhenAble with "sin(2)" and cast the returned line to ExpressionLine. It should assert that MathOutput.Result is a Vector2DLiteralToken, that its X is exactly 2, and that its Y matches Math.Sin(2) to 9 places. This needs the LiteralTokens namespace imported.